In the garage upgrade panel, an upgrade the vehicle has no saved entry for shows level 0 but no price. Confirming a purchase of it fails because the level lookup breaks. Such upgrades should show their first price and be buyable from level 0.

Right now, when the player's vehicle has no entry for an upgrade type in its Updrages map, Init sets view.Level to 0 and writes nothing to the price label. OnConfirmPurchase then reads Updrages[view.Type] with the indexer. For a missing key that indexer throws, so the first purchase of an upgrade type that was never stored fails. The fix is to treat a missing entry as level 0 in both places. In Init I set view.Price from currentValue.PriceList[0], and in OnConfirmPurchase I use TryGetValue, which leaves the level at 0 when the key is absent.

I could seed every type into Updrages when a vehicle is bought. That would touch the player model and existing saves, though, so a local default is simpler. The other menu view has the same indexer and missing price, so it needs the same treatment. The vehicle still has to be owned, since GetVehicleById is still dereferenced. A test should pin down two things for a type with no entry: the label shows the first price, and confirming the purchase ends at level 1 with that price charged. The second depends on the rest of OnConfirmPurchase, which needs a look.